Believers have two problems. A believer that is reused through Init keeps its old timer, so it never shows its speech bubble again. A clothed believer that is set on fire stays where it is and never falls or gets destroyed. Burning believers should always fall, and reused believers should behave like new ones.

Init resets Destroyed, m_bIsOnFire and m_bNaked, but it leaves m_iTimer alone. A believer that has already run for a while keeps its large timer value when it is reinitialised. That probably skips the reveal logic keyed on m_iRevealTime, so the text bubble never fades in again. Resetting m_iTimer to zero in Init alongside the other flags is the straightforward fix. I'd rather not special-case the reveal check itself.

In Update, movement is gated only on m_bNaked. A clothed believer that is set on fire therefore never moves. Since burning believers appear to be destroyed only once they travel out of range, they linger forever. Widening the condition to m_bNaked || IsOnFire lets them fall. The inner !IsOnFire branch still keeps the non-burning behaviour apart. A test should do two things. It should reuse an Ascender after a long update and check that the bubble alpha reaches 0.7 after the reveal time. It should also set a clothed Ascender on fire and confirm it becomes Destroyed within a bounded number of frames.